In the Esdrújulas and Serious accent-word challenges, finishing an edit in a typing box does not check the word, and editing a profile's name does not save it when the edit ends. Today the tests have to trigger these steps by hand. The checks should happen by themselves, as they would for a player.

The scene-building code sets up each challenge. For Challenge_LIN_VIS_Identify_Esdrujulas_Words and Challenge_LIN_VIS_Identify_Serious_Words it takes the prefabInputBlock's ChunkWord_Inputfield, but nothing connects that input's onEndEdit to the box's OnEndEdit. Typing into the box therefore never triggers the check. The PlayedWordsTests get around this by calling block.OnEndEdit() right after typing. AccountTests do the same with DisableInputField on UIMenuAvatarProfileField, whose inputNameChildren.onEndEdit is also left unwired. The likely cause is that these listeners were never set up when the prefabs were built in code.

I'll add a persistent void listener with UnityEventTools.AddVoidPersistentListener rather than a runtime AddListener. A persistent listener is stored with the prefab, so it survives serialization the way an inspector binding would. The wiring goes on the prefab's component, so every instance gets it. Then I'll remove the manual OnEndEdit and DisableInputField calls from the tests. After that, the tests need to show that typing alone, plus the edit ending, scores the word and saves "Sofia Diaz".